XMLTODATABASE breaks when a transaction command puts an XPATH placeholder in the SQL without quotes. For example, VALUES ({XPATH:id}, {XPATH:name}) turns "North East" into bare words in the SQL text, and the insert fails. Authors should be able to write an XML value unquoted, in loop and non-loop commands alike, and have it stored as the value itself.

Today each matched XML value is pasted straight into the query text. Values that are not date or numeric fields only get their single quotes doubled before query.Replace swaps them in for the @@xpath@@ marker. The finished string then goes to ExecuteSqlQuery, which calls dataAccess.ExecuteNonQueryDirect and runs it exactly as given. So the SQL is only valid if the author wrapped the placeholder in quotes. A bare {XPATH:name} yields VALUES (9104, North East). I want these values to reach the database as @NAME parameters instead. Then quoting and escaping stop mattering, and the O'Hara case no longer depends on doubling quotes. Values formatted as dates or numbers through dateFormatXpathsList and numericFormatXpathsList still get text substitution, because their formatted form is meant to be literal SQL.

This means ExecuteSqlQuery has to take a Hashtable and call ExecuteNonQuery(sqlQuery, parameters). In the loop path, every generated command needs its own parameter table, kept in a list parallel to hardcodedCommands. The non-loop path needs the same treatment. I also need to check that a placeholder the author already quoted still works, probably by swapping the quotes along with it. The test inserts through a loop command and also through a plain command using an absolute {XPATH::...} path. It then checks that both rows hold "North East".